The loader support for version-203 set files is being backed out of the set loading code. Those reading changes include the leader ID, the order of type and dependency type, the set-ID fields, and the work floats. Back them out with the leader and group registration that came with them. The set-system test suite still has a test that writes a version-203 file by hand and checks synchronous and asynchronous loading of it. Those checks no longer describe how the loader behaves. The suite has to stop asserting them so it reflects the code as it now stands.

The test class has a fixture that builds a version-203 file byte by byte. `WriteLegacySet` writes the version number, then the label "ogutemp", an empty comment, a long leader ID and the leader name "OldSet". It then writes three records through `Record` and `Transform`. Each record puts a zero dependency type before the object type, a zero for each of six ints (the tutorial record's first is 3) and six floats with 1.5f in slot four. `LegacyFilesLoadThroughSetLoadAndAsynchronously` loads that file through `SetSystemMgr.Load` and `LoadAsync`. It asserts the leader name and parent, the trigger collider, the tutorial's `WorkInt1`, `m_WorkFloat4` and position, group start, and a zero `Host.ExceptionCount`.

The loader is going back to its earlier reading order, and almost every assumption in that fixture breaks. `SetLoad` and `SetLoadBuff` will no longer skip an Int64 leader ID for versions 201 and up. So the `1L` the fixture writes would be read as part of the leader name. The object type will be read before the dependency type. The set-ID low/high pair will only be read when the version equals 202, not 202 and above. `SetLoadBuff` will read work floats 4 to 6 with `ReadInt32`, which cannot return the 1.5f the test expects. The test can't survive this by editing expected values. It describes a file layout that the loader will no longer parse.

I also lose the wiring the test relied on. Groups and colliders will no longer call `AddGroup`/`AddCollider` on the leader, and `setobj.Leader` will not be set. `SetSystemLoadFile` will not assign `m_LoadFile` on the leader. The synchronous load path will not keep `m_leader` at all. The in-fight pop group will not add `SetInfPop`. `SetSystemFileMgr` will not append the new entry to `m_SetTbl` before saving. `_AllDelete` calls `AssetBundleDelete` on `GetBuffObject()` without checking for null first. Whether the `AllDelete` then `LoadAsync` sequence in the test would even get through cleanly now needs a look. Either way, nothing in that test still matches what the code is meant to do.

One option is to rewrite the fixture to match the older layout, dropping the leader ID and swapping type and dependency type. But that would be a new test of different behavior, not this one. It would also need to know which fields the older format actually carries, and I'd want to check the loader carefully before asserting it. I'd rather remove the test and its helpers. Coverage for the older format can be written separately and deliberately.

Once the test goes, `WriteLegacySet`, `Record`, `Transform` and the `TempSet` path have no other users in the class. I remove them along with the `System.IO`, `System.Linq` and `System.Threading` usings. Those were only needed for `BinaryWriter`, `Single()` and `Thread.Sleep`. `UnityEngine` and `Xunit` stay. The `Player` helper stays too, because the remaining tests use it. The lesson-placement test keeps its assertions on position and `WorkInt1` as they are. I should run the remaining tests in the class to make sure none of them quietly depended on the removed registration, such as group lookup through the leader.

What a future test should pin down is the byte order the loader actually expects for each supported version. That means the version gates on the leader ID, the set-ID fields and the work floats, written against whatever layout is settled on. It should also cover whether a loaded leader exposes its groups and colliders. Until that format is settled, the suite should not claim support for version-203 files.